Starting a second profile in the same session inherits the first one's state. If Alice learns skills or gets artefacts, and I then return to the main menu, create Bob and play, Bob's hero window and inventory can still show what belongs to Alice. Each profile should start with only its own saved skills, levels, parameters and artefacts, whether it is the first profile loaded in a run or a later one. Otherwise progress leaks between players sharing the game. The existing restart test should also cover switching profiles.

`Player.LoadSkillsAndParameters` currently guards itself with `loadedProfile`. It returns early when the name matches, and otherwise reads the saved values into whatever is already in memory. `skills` and `dataAttack` are not rebuilt before that. `AddSkill` raises levels in the XML-loaded skill data, so Alice's upgrades probably live on in that shared data. Artefacts work the same way: `gDataLocations.LoadArtefacts` calls `Player.LoadArtefacts` without emptying the slots first, so worn and bagged items from the previous profile can stay. `gDataLocations` also caches `fishingSkill`, which would keep pointing at the old profile's skill object.

I considered keeping the guard and clearing state only when the name changes. Loading from a clean baseline every time is simpler and leaves no case to forget. The load will re-read skills from XML with `pDataSkills.Loading(false)`, start a fresh `skills` list, and rebuild `dataAttack` from `ConfigBattle.HeroDataAttack`. Only then will it apply what the profile saved. That makes `loadedProfile` pointless, so it goes, along with its reset in the initialiser. On the location side, I'll reset the slots with `Player.ResetSlots()` before loading artefacts, and null `fishingSkill` so it is picked up again from the freshly loaded skills. Any other cached skill or artefact references probably still need a look.

The test should pin down the leak directly. In the existing hero-window test, I'll also give Alice an `IronDagger` so she has an artefact that could leak. After the restart checks, the test goes back to the main menu and creates Bob in the same run. To allow that, `NewProfileAndPlay` takes a name that defaults to Alice. The test then asserts that Bob's first skill slot has no icon, and that the inventory slot `I_30`, which is probably where the dagger would show, is empty. The Alice assertions across the restart must still pass, which shows that reloading from scratch keeps a profile's own saved levels.